The estimate entry screen has 行挿入 and 行削除 buttons for detail lines, but no test covers them. I want a regression test confirming that inserting puts a blank line before the current line and deleting removes it again. It should also confirm that the cost grid stays the same length as the detail grid and that the total price is recalculated. Line order and totals are what the customer's quote ends up showing, so they must not drift.

Today the tests for FrmEstimateReg check registration paths, such as refusing 登録 without a customer. Nothing checks the row-editing buttons. The behaviour I care about spans three things. The first is the order of the underlying Tbl_EstimateDetail rows in DsEstimate, which the grid shows in DetailNo order. The second is the parallel grdCost, which probably mirrors grdEstimate row for row. The third is txtPrice, which should sum quantity times unit price. If insert or delete only touched the grid, or forgot to renumber DetailNo or resync grdCost, a user would see the lines shuffle or the cost rows misalign.

I plan to reuse RegTestData.EnterLine to type two lines: 会議机 with 2 at 15000, and 会議椅子 with 4 at 8000. I will put the current cell on the second row and click btnInsertRow. I will read the product names from the table sorted by DetailNo, restricted to DataViewRowState.CurrentRows so deleted rows don't leak in, and expect a blank entry in the middle. The grid count is compared as RowCount - 1 to skip the new-row placeholder. Then I will select that blank row, click btnDelRow, and expect the original two names back, equal row counts in both grids, and a total of "62,000". Closing the form probably raises an unsaved-changes prompt, so I will dispose it through JobDialogs.Answer with DialogResult.No so the test neither blocks nor saves.